The form that registers new collecting ("gyűjtő") registry entries no longer agrees with the database. The code writes and queries a column called "gyujto", but the column the data layer expects is spelled "gyuito". Because of this, setting the default flag on a new row and the duplicate checks (by name and by main number) both point at a column name that does not match. New entries should be flagged as collecting again, and duplicate detection should work against the right column. The code that seeds default rows elsewhere must also use this spelling.

Right now the form does two things with the collecting flag. When it adds a new row through myView.AddNew(), it sets AddRowView["gyujto"] to true next to aktiv, city_id and the other defaults. Two counting queries also append "AND gyujto = 'True'" to their SQL, along with filters on egyedi_azon, iktatasi_hely_id, city_id, and either nev or aktualis_foszam. They run it through myDB.doSQL(setsql, 2) and return myDB.eredmenyInt, so the caller can tell whether a matching collecting entry already exists. The column the data layer uses is spelled "gyuito", so both the view assignment and the SQL name a column that doesn't match.

The fix is to use the one spelling, "gyuito", everywhere. I could alias the column in the select or keep both names, but that would hide the mismatch instead of removing it. The string literal is also repeated by hand in each place rather than defined once, and I'm keeping that as it is to stay minimal. That means every occurrence has to change together. Another file seeds a default row with row2["gyujto"] = false, and it needs the same rename. Any remaining "gyujto" references elsewhere in the project, such as grid column bindings, reports or other SQL, probably need a search as well.

A test should add a new entry and check that the stored row has gyuito set to true. It should then call both counting methods on a matching record and confirm each returns a count above zero, and zero when nothing matches. Along with the gyuito flag, the counts should still respect the city_id filter, including rows where city_id is null.